Several field and type names in the mod's bridge code say something other than what they hold, and that makes the code hard to follow. The array named `agentWas` stores the prior enabled state of three components, not only the agent's. A particle's `raw` is its material. The walk logger's `ControllerHandle` is a class, not a GC handle. Similar mismatches exist in the tornado, black-hole and bankrupt-screen code. I want each of these names to say what it holds, so the next person doesn't misread them, with no change at all to what the game does.

Right now a knockdown saves three flags before it turns components off: the agent's, the animator's and the customer script's. It stores them in `k.agentWas[0..2]`. `end` puts them back from the same slots and uses slot 1 to decide whether to replay the saved animator state. Only slot 0 belongs to the agent, so the name misleads anyone reading the `Play` branch. It reads as if the animator restore depends on the agent. `wasOn` fits all three slots. The field is declared on the knock class, so the declaration and its uses in the knock start and in `end` change together.

The particle `Part` has `gameObject` and `raw`. At spawn, `raw` is given `slot.mat`, which is the kept material from the pool tuple built as `(keep(go), keep(mat))`. In `partDone` it goes back into `g_partPool` beside the game object and is then cleared. Calling it `mat` matches the pool tuple and the spawn code. `Part` is declared elsewhere, so that declaration changes with the object initializer, the pool return and the clearing assignment.

In the walk logger, `ControllerHandle` is set to `ccK`. That value is passed to `typeOf` and used as the class argument of `call(..., "Move", ...)`, so it is a class pointer. The real GC handle sits next to it in `CharacterHandle`, from `il2cpp_gchandle_new`. Having two fields that both end in "Handle", where only one is a handle, invites someone to free it or resolve it with `il2cpp_gchandle_get_target` by mistake. `ControllerClass` says what it is. The `WalkLogger` declaration probably lives in another file and needs the same rename, and I still need to check for any other readers of that property.

I'm keeping this to renaming and nothing more. I could go further and pack the three saved flags into named booleans, or turn the pool tuple into a small struct. That would touch more logic, though, and the indexed array already lines up with the three `behaviourOn` calls. Plain renames keep every value, index and call order exactly as they are. The same approach applies to the other files. `HandleSet` holds tornado state and a `Flag` that means effects only, so they become `TornadoState` and `fxOnly`. `LooseProductSpawner` is the black hole's state and becomes `BlackHoleState`. `moveColl` places child i of a transform and becomes `moveChild`. The bankrupt piece's `Transform2` and `VignettePiece` become `transform` and `gVignette` to match their sibling names. Two texture samplers are renamed to match what they draw.

The edge cases are all about the compiler. A missed use won't compile, so the build catches it. A build also catches the clearing line in `partDone`: the chained assignment has to reset the renamed material field as well as `gameObject`. What a build won't catch is a name change that shadows something. `transform` on `BkPiece` is a lowercase field, and I should confirm it doesn't collide with anything in scope where pieces are built or freed. Any reflection or string lookups by member name would also slip past the compiler. I don't expect any for these private types, but it's worth a search.

For testing, behaviour should be identical. A knockdown should come back with the agent, animator and customer script each in their earlier enabled state. The animator should resume its saved state only if it was on before. Pooled particles should be reused with their own material and show correctly. The walk command should still move the character controller and zero its vertical speed on ground contact. The tornado in effects-only mode should still skip the push, and the black hole and bankrupt screen should open and clean up as before.